The commitment popup tests cover declining the agreement but not ticking the box and agreeing. Agreeing should record the current user as exempt in the system configuration, so the popup stops appearing for them. That behaviour needs a test so it cannot silently regress.

The existing test drives `PopupService.DisplayCommit` through `CommitmentFrm` and asserts that `shown` ends up false when the user does not agree. Nothing checks the other path. When the user ticks `chbCommit` and clicks `btnAgree`, the exemption should be written to the `Systems` section under `IsDisplayCommitday`. Later calls should then return true without showing the form. I extend the same test rather than writing a new one because the user list and the UI helpers are already set up there.

Agreeing writes to `SystemConfig.xml`, so I wrap the scenario in a `FileGuard` on that file and the real configuration stays untouched. The test pins three things. The first call returns true. The stored section value is exactly "u1;;demo09;demo0;", which is probably the earlier list with the current user appended. A second `Ui.Run` with no form handler also returns true, showing the popup is skipped. The existing restore of `Config.IsDisplayCommitday` stays at the end.